Client Details > Refresh Data can change the wrong business. When two businesses in the central database share payroll employee numbers or department numbers, refreshing one may update the other business's employees and departments instead of its own. Newly imported employees can also be linked to departments incorrectly, because the ids used to link them are not the stored ones. A refresh should only ever match and change records belonging to the business being refreshed. New employees and departments should be linked by their real stored ids.

Today `SetEmployeeData` and `SetDepartmentData`, in update mode, find the existing row with `GetDataRow`. That function walks the whole table and returns the last row whose `PMWClientId` equals `EmpNo`, or whose `PMWId` equals `DeptNo`. Nothing limits the search to `drCompany`. If a second business such as a later-entered Wharf Ltd uses employee 2 and department 2 as well, a refresh of the first business can overwrite the second business's rows. The numbers are unique within one payroll file, not across the central database.

The fix for matching is to give `GetDataRow` an optional employer value. When one is passed, a row also has to have `EmployerId` equal to it. Both refresh callers pass `drCompany`'s `ClientId`. Because the parameter is optional and defaults to Nothing, any other caller keeps its current whole-table behaviour. The comparison uses `Equals` on the boxed values. That probably relies on `EmployerId` and `ClientId` having the same column type, so I still need to check the dataset schema: a boxed Int32 never equals a boxed Int16 or Decimal. A row whose `EmployerId` is DBNull is skipped when an employer is given. That seems right, since it belongs to no business. I am relying on `Departments` having an `EmployerId` column tied to the company. The summary already says departments are tied to drCompany, but the column name needs a look.

The second problem is linking. For a new employee, `ClientId` is still the dataset's local auto-increment value when it reaches `UpdateClientDepartment`. The same goes for a new department's id when employees are later linked to it. Those local values are not database ids, so the stored `ClientDepartments` rows can point at the wrong records or at nothing. The code already comments on this for `ClientId`, which tells me the linking code reads the id at that moment.

I could instead rework the linking so it is resolved after `UpdateDataSet`, for example by fixing up ids in a row-updated handler. That spreads the change across the save path and the department-link logic, and it is harder to get right with Access identity values. The simpler route is to save each new row at once through its adapter: `daClients.Update` for the new employee and `daDepartment.Update` for the new department, each on a one-row array. I do this just after the row is added to the table and before it is used for linking. The row then carries its database id, presumably if the adapter already fetches identities back after insert, which I should confirm. Changed existing rows still wait for `UpdateDataSet`, so that part is unchanged. I will update the summaries and comments to say that a new employee or department is saved immediately.

An edge case: a single-row save error now lands in the existing Try/Catch around adding the row. Adding the department already reports "Adding the new department row failed". I should confirm that a failed save there does not leave a half-added row that `UpdateDataSet` will try to insert again.

Tests should pin both behaviours. The existing refresh test (changed surname, renamed department) must still pass. A new test should insert another business with the same employee and department numbers, refresh the imported business, and assert that the other business's rows are untouched. The assertions should check the employee-to-department joins, which also covers linking by stored ids. Employees inserted directly by SQL may have a null initial, so the test query that builds employee strings needs to tolerate that.